The UI framework tests cover the frames and message boxes, but nothing checks that the loading-screen tips manager actually returns tips read from the tips table. If the table's parsing or the lookup by tip type breaks, players may see blank or wrong tips and no test would notice. I want a test that feeds a small tips table in the game's shipped CSV layout and confirms three things. A tip of the asked type comes back. Several tips of one type still give one of them. A type with no tips gives an empty string.

The test class resets the engine loop in its constructor, then puts widgets on GameObjects and reads results off them. It never touches data tables. The tips manager, `UIFrameTipsMgr`, gets its text from `DictMgr`'s `mTipsTable`, filled by `LoadTipsTable`. That loader probably reads a CSV from under `PlayerLoop.ResourcesFolder`. To test the manager against real parsing, I need a real file on disk, not a hand-filled dictionary. Filling `mTipsTable` directly would skip the loader and the file format, which is where breakage is most likely.

So each test instance gets its own temporary folder with a unique name and a `Csv` subfolder, and points `PlayerLoop.ResourcesFolder` at it. A small helper writes a table the way the game ships it: a description line, the column names, a type line, then the data rows. The class becomes `IDisposable`. `Dispose` clears `mTipsTable`, because `DictMgr` is a singleton and entries would otherwise leak into other tests in the "Engine" collection. It then deletes the folder. Whether `LoadTipsTable` appends to or replaces the table still needs a look. Clearing it keeps every test independent either way.

The test should pin down three cases. Type 2 has exactly one row, so it must return that row's text. Type 1 has two rows, so the result is probably chosen at random; I only assert that it is one of the two, not which one. Type 7 has no rows, so the result must be `string.Empty`, not null or an exception. Those three cases cover the lookup by type, handling of repeated types, and the missing-type fallback.